Two problems with the export buttons on the main form. If nothing has been imported yet, pressing print, preview, PDF or XLS export does not stop with the usual "يرجى تحديد الأسبوع" prompt. With the week, grade and class boxes still empty, the action carries on as if a choice had been made and can fail. The XLS export also reports "تم تصدير الملف بنجاح ." before the file is written, so it claims success even when writing fails, for example into a folder that no longer exists. Users should see the prompt, and see success only when the file really exists.

Each export handler reads the week, grade and class boxes with `SelectedItem?.ToString() == "الكل"`. The comment above these checks says it plainly: a null selection does not compare equal, so it passes. Before any import the boxes hold nothing, so all three checks pass. The PDF path then reaches `ExportReportToPdf(comboBoxWeek.SelectedItem.ToString(), …)`, and its comment admits that SelectedItem is non-null only after an import. So pressing the button on a fresh form dereferences null instead of asking for a week. The preview handler, simpleButton4, and the XLS handler, simpleButton8, use the same three checks. The fourth button, probably simpleButton5, likely does too and needs a look.

The fix I want is to make an empty box count as "الكل" by coalescing: `(SelectedItem?.ToString() ?? "الكل") == "الكل"`. I could add a separate null check with its own message. But the user's situation is the same as having no specific week chosen, and the existing "يرجى تحديد الأسبوع" prompt already says the right thing. Reusing it keeps one rule, "a specific value is required", for every handler. It also makes the later `SelectedItem.ToString()` calls safe by construction, so I'll update that comment to say the checks above leave the value non-null. All four handlers must change together, or one button will still slip through.

The second problem is in `ExportReportToXLS`. It calls `rep.ExportToXlsAsync(filePath)` without awaiting it, then shows the success box right away. The task is fire-and-forget. Any failure, such as a save folder that has been deleted, is lost, and the user is told the export worked. One option is to switch to the synchronous `ExportToXls`. I'd rather keep the async call and await it, which means marking the method `async void`. It is only reached from a click handler, so there is no caller to return a Task to. After the await, the success message runs only once the file is written. A failure surfaces as an exception instead of being swallowed. I still need to check what the surrounding try/catch does with that exception. The test below expects the failed export to add no message at all, so whatever handling runs must not show a box of its own.

Because the success message now arrives after an await, tests can no longer assume it is already there when the press returns. The shared `Export` test helper passes only the form to its `after` callback. I'll widen that callback to `Action<Form1, Ui>` so a test can call `Ui.Until` on the run's messages. Existing callers just ignore the second argument.

For the XLS test, the first export into a real folder should complete. I'll wait until exactly one message has arrived, then point `saveFolderPath` at a fresh path that does not exist and press simpleButton8 again. The messages should then still be just the single success message, and the original folder should hold exactly one file with the expected name and contents. Under the old code, the second press would have produced a second success message.

For the empty-form case, I'll open a form without importing anything and press all four buttons. I expect four copies of "يرجى تحديد الأسبوع". Under the old code the PDF button would have thrown instead. The same four (button, page) pairs can feed the existing duplicate-subject loop by taking the first two, so the list lives in one place.